Several tests need to prepare a data folder with a local repository file before the program starts. Today one test builds the serialization settings and writes the file itself. Preparing a repository should be one shared step that matches how the program stores it, so new tests can seed folders and secrets without copying that code.

This test's prepare callback builds a LocalRepositoryData with a folder and an RDP secret. It then makes JsonSerializerSettings with TypeNameHandling.All and a StringEnumConverter, and writes the serialized data to ConnectionManager.dat in the data folder. The new connection tests need the same seeding with their own folders. Copying those settings into each test means every copy has to change whenever the program's storage format changes. So I am moving the write into a static WriteRepository(dataFolder, data) on ProgramRun, next to DataFolder. I am also adding a Repository accessor that resolves ILocalRepositoryStore, so tests can check what the running program holds.

Here I replace the inline code with a call to ProgramRun.WriteRepository. That lets me drop the System.IO, Newtonsoft.Json and Newtonsoft.Json.Converters usings. The helper keeps the same file name and settings, so this test should still wait for and find the "Local Connections" row as it does now.